The installer launcher's code is hard to follow. The Process that starts the installer is called v, which says nothing. The processor identifier string is called "architecture", an English name in otherwise Spanish code that misnames what it holds. A comment ties its explanation to a fixed line number that does not match where the call now sits. I want clear Spanish names and a comment that stays correct when code moves. Which installer gets launched, and when, must not change.

Main prints the detected type, creates a Process named v and calls DetectaTipoCompilación again inside a try. Based on the result, it sets v.StartInfo.FileName to InstalarTSR1_1_x86.exe, InstalarTSR1_1_x64.exe or InstalarTSR1_1_Any.exe and starts it. DetectaTipoCompilación reads PROCESSOR_IDENTIFIER into a local called architecture. When IntPtr.Size is 8, it returns x86 if that string contains "Intel", x64 if it contains "AMD", and any otherwise. The comment above that read refers to "the call on line 14". Main begins at line 8 and the Console.WriteLine call is on line 10, so that reference is already wrong.

I am keeping this to naming and wording. v becomes instalador because it is the installer process. The local becomes identificadorProcesador because it holds the processor identifier string, not an architecture, and a Spanish name fits Main, DetectaTipoCompilación and TipoCompilación. The comment will describe the first call by its position, Main's first line, so it survives edits. I am not touching the branching, the file names or the exception handling. Mixing a behaviour change into a readability pass would make both harder to review. The word-list class is getting the same kind of cleanup, such as adjectivos becoming adjetivos.

Every use of both names is local to one method, so nothing outside this file depends on them. I still need to rename each of the six uses of v in the switch and both Contains calls, or the build breaks. A test should confirm that the mapping is unchanged. In a 64-bit process, an identifier containing "Intel" should give x86, one containing "AMD" should give x64, and anything else should give any. A 32-bit process should still take its own branch, and each case should still start the same executable.